The report generator's file-scanning code counts the AAVSO report files and CSV report files it finds by going through a LINQ enumeration extension. It does this even though the results are plain string arrays whose size is already known. It also calls ToString on values that are already strings before opening or naming each file. This is needless indirection in a tight loop and adds a dependency the form does not otherwise need. The counting and file handling should be simplified so the code reads plainly. The messages, loop behaviour and error-file output must stay exactly as they are.

In the button handler, Directory.GetFiles returns string arrays, files and csvfiles. The code then measures them with files.Count<string>() in three places: the "AAVSO Report files found" message, the non-empty check, and the upper bound of the empty-AAVSO loop. The CSV loop bound does the same with csvfiles.Count<string>(). Because the Count<string>() sits in the for-loop conditions, it is evaluated on every iteration. Inside the loops, files[i].ToString() and csvfiles[i].ToString() feed the StreamReader constructors, the "Processing file" output and Path.GetFileName. Each element is already a string, so those calls do nothing but add noise.

I'm switching every Count<string>() to the array's Length property. For an array, LINQ's Count gives the same number, so the message text, the != 0 test and the loop bounds behave identically, with no enumeration extension in the way. I'm not caching the count in a local before the loop. Length is a direct property read, and a local would only add a name. Once nothing uses Count<string>(), I'm dropping the System.Linq using. Before I do, I need to look through the rest of this file for any other extension methods from that namespace, because removing it would break compilation if one remains. I'm also removing the redundant ToString calls on files[i] and csvfiles[i]. Directory.GetFiles never returns null elements, so calling ToString on an element could never have thrown, and passing the element straight through is equivalent.

Behaviour must stay unchanged. The found-count message prints the same number, and an empty directory still skips the report block. Empty files are still detected from bak's first character. The "AAVSO EMPTY:" lines still carry just the file name. A quick check should run against a directory with some AAVSO report files, some CsvReport*.csv files, and one header-only file, then compare the output text and the error file with what the current code produces. A second run against an empty directory should confirm that a count of zero still skips report generation.